The production building list always shows a building's base icon, whatever its level. Upgraded buildings look the same as fresh ones, so players can't tell at a glance which production building they are choosing. Each item in the list should show the icon that matches the building's current level, consistent with how building icons are shown elsewhere.

Right now ProductionBuildingItem fills _currnetBuildingAtlasSprite by calling buildingsIconsManager.GetBuildingSprite with only mapObject.ObjectTypeID. It then assigns that sprite to both _activeBuildingImage.Image and _unactiveBuildingImage.Image. Level is never passed, so every building of a type gets one icon. The icons manager now also takes a level; the quest condition icon calls it with a type id and Mathf.Max(1, condition.Level). So the fix here is to pass mapObject.Level as well. I'm not adding a separate level-aware lookup inside the item, because the manager should stay the one place that maps a type and level to a sprite.

The quest code clamps the level to at least 1 because a condition's level can be zero. A placed map object probably always has a valid level, so I'm passing mapObject.Level as is. It's still worth checking how the manager handles a level with no dedicated sprite, since it probably falls back to the base icon. Other callers of the old single-argument GetBuildingSprite also need updating. While I'm in the file I'll drop the unused usings: Bonuses.Impl, Impl.Factories and Game.Balance. A test should check that two buildings of the same type at different levels get different sprites, and that the same sprite lands in both the active and inactive images.